The device collection's master-channel and project-type operations can't report certain failures with a proper code. These are an invalid master channel (or device not found) and an empty project path. The noise enum also has no "no noise" value. Callers need distinct, well-typed error codes and a way to express the absence of noise.

Right now the device collection code in SetDeviceMasterChannel reports a missing device with AWGErrorCodes.ChannelIndexMasterNotValid. That member doesn't exist in the AWGErrorCodes enum, where ChannelDataNull = 3001 is the last channel code. ChangeProjectType takes a projectPath and probably needs a code for an empty path, and nothing fits near the workspace codes, whose last entry is WorkspaceSchemaNotExist = 1006. So I'll add ChannelIndexMasterNotValid = 3002 and ProjectPathEmpty = 1007. Both continue their numeric blocks, so no existing value shifts.

The noise type enum only has uniform, Gaussian and white, starting at 0. A "no noise" state can't take 0 without renumbering, so I'll give None the value -1 and leave the others as they are. The NosieGaussian misspelling stays, since renaming it would break callers. The collection code is also moving from AWGErrorType to ErrorSource.ErrorSourceNone and AT_CONST.AT_ERR_SOURCE_LOCAL with int-cast codes; that still needs finishing in the other files. A test should pin the numeric values 1007, 3002 and -1, and confirm the setter returns 3002 for an unknown serial.